On 64-bit Windows, where a 32-bit install writes its settings only under the Wow6432Node path, the updater falls back to English instead of the installed language. It should also check the Wow6432Node location when the normal key is missing, not only when that key exists but is empty. Registry handles it opens should also be released.

Right now the method builds registryKey_32 and opens it with OpenSubKey, then calls GetValueNames on the result straight away. When the key is absent, OpenSubKey returns null and that call throws. The catch then selects English, so the Wow6432Node fallback only ever runs when the key exists but has no values. That gets it backwards for 32-bit software on 64-bit Windows, where the plain key is usually missing entirely. I want a null key to count as an empty list of values, so both cases fall through to registryKey_64. If the Wow6432Node key is also absent, its GetValueNames still throws and lands in the same catch, and English stays the last resort. The comments need to say this.

The method never closes rk, and on the fallback path it opens a second key over the first. So I close the first handle before reopening, allowing for null, and close the final one after the value loop. Because that close sits after the loop, any break out of the loop still reaches it. If the second key is absent, rk is null, so there is nothing to close. Tests should cover three cases: only the 64-bit-node key present, both keys absent (English), and the plain key present with values.